In the view code that builds the detail area, the image showing the selected item's picture has a variable name suggesting a location image, but it shows an equipment item. The name should match what it holds so the layout code is easier to read and maintain. Behaviour must not change.

The detail area builds a StackLayout, layoutImage, with a fixed HeightRequest of 120 and padding. It adds an Image set to AspectFit and horizontal FillAndExpand, binds its SourceProperty to "Image", and adds layoutImage to detailArea. The image variable is called locationImage. This page appears to show equipment, so the name is probably left over from a similar location view. It misleads anyone reading the layout. I will rename it to equipmentImage. The construction, binding path, and order of adding stay the same.

This is a rename only. The variable is local, so I only need to update its three uses: the declaration, SetBinding, and Children.Add. Nothing outside this method refers to it. In another file, a card-display variable named password is being renamed to cardText in the same cleanup. No new test is needed. A build and a visual check that the picture still binds and renders is enough.